The GameLogic UI file, along with many others in the project, carries stale using directives for Launch namespaces it no longer needs, such as Config, SystemText, Audio and Net. These clutter the file and may break the build where those namespaces no longer exist. The imports should be trimmed to only what the code actually uses.

This UI file, in the Civilization.GameLogic.UI namespace, still imports Civilization.Launch.Config, Civilization.Launch.SystemText, Civilization.Launch.Audio and Civilization.Launch.Net. It probably no longer references any type from them. The same cleanup is happening across many files. Some drop Civilization.Launch.UI, Core.Config or Launch.Components. Others replace using Civilization.Launch.Utils.Config with a using static, which suggests Config is now a class rather than a namespace. A directive naming a namespace that no longer exists is a compile error, not just noise, so I remove these four instead of leaving them as harmless extras.

I keep the neighbouring imports, including Civilization.Lanuch.Serializer with its odd spelling, because the file probably still uses them. Before removing each directive I need to check that nothing in the file resolves a type only through it, for example an audio or net helper. The real test is a clean compile of the whole project, with no missing-type errors in this file.